The header comment of the scene UI builder points readers to a temporary file under /tmp for the list of clickable objects' names. That file won't exist on anyone else's machine. It also tags the file with an issue number that means nothing to a reader. The comment should point somewhere durable inside the project.

Today the header comment says the UI part of the scene was built for "issue 10". It says the plain unique names of clickable things are listed in /tmp/scene-names.md. That path was a scratch note. Anyone cloning the project or reading it later has no such file, so the pointer is dead. The issue number is tracker bookkeeping, not a description of the code. The sibling headers for the systems part and the world part carry the same kind of "issue N" tag, so I'm dropping those tags there too for consistency.

I'm pointing the names reference at README.md. The names have to be documented somewhere that ships with the project. The alternative is listing them inline in this comment, but that would duplicate a list that changes with the scene. Before I rely on the new pointer, I need to confirm README.md actually contains that list, or add it. Besides the comment text, Commands.Show's first line now also reports the current action sequence (its type, whether it is forced, and the seconds left) or "no sequence"; the other changes touch only comment text.